The withdrawal button in the main package shop always opens the built-in community address and ignores the withdrawal URL from game settings. The configured URL should be used, with the built-in page only as a fallback when none is set. Separately, if the shop buy popup lacks its handler component, the shop crashes instead of cleaning up the popup.

In OnClickWithdrawal I read the WITHDRAWAL_URL setting from GameSetting, then overwrite it at once with the hard-coded community address. The setting never takes effect. I'll keep the hard-coded address only as a fallback for a setting that is null or empty, so environments that don't set it still open a page. A test should cover three cases: a set URL reaches ShowWebView unchanged, and both an empty and a missing setting give the built-in address.

In the buy-popup path, when GetComponent<UI_ShopBuyPopup_EventHandler> returns null, the code calls DeleteSelfObject on that null handler. That throws a NullReferenceException and leaves the spawned popup object behind. There is no handler to delete itself, so I'll pass popupObject to PopupManager's DeletePopupPrefab before returning. It is probably worth checking that DeletePopupPrefab accepts an object with no handler component.